When I pick a family in the address book or family view and choose Email or SMS, the window opens without that family's contacts. It should open with a list of the family's email addresses or mobiles (the family entry plus each member's) already loaded, so I can write straight to them.

Right now the email and SMS buttons on Main_Menu only set pass1 to the 1-based record (0 when nothing is selected in Address_Book), save the window size, and open the form. The Email and SMS windows open a caller's list by reading group_to_open from lists_path, and nothing ever writes that list for the family. So they open empty. I'll add a shared routine in Directory_Common. It reads the family record and its members, then writes a ".eml" or ".sms" list named after the surname plus " Family". Rows follow the Communicator export layout: the family row first, then the members. Entries with a blank address are skipped, and group_to_open is cleared when the record is below 1. Main_Menu calls it right after setting pass1. Family_View's buttons and its Case 2/3 paths call it the same way.

SMS_Main_Menu also has to change. If a new user visits Setup before SMS is configured, passing Sms_Cost straight to FormatCurrency probably fails, so I'll wrap it in Val. The test should open the Smith family by email and then by SMS. It should check the list name and rows: family plus John for email, family plus Mary for SMS. It should also check that no "Error in" messages appear.